The main menu script keeps two fields with placeholder names. `test` holds the camera's GUILayer, which is used to hit-test the menu's GUITextures. `temp` holds the color of whichever texture is currently pressed. Anyone reading the press-highlight logic in the update path, in changeAlpha and in ResetAlpha has to work out what these two fields are for. Please give them descriptive names that follow the file's existing m-prefix convention for members. Menu behaviour must stay exactly the same: the hit-testing, the alpha values and the highlight and reset timing. The gameplay GUI script uses the same pattern and should read the same way.

Right now the menu script caches `Camera.main.GetComponent<GUILayer>()` into a field called `test` during setup. The update loop calls `test.HitTest(Input.mousePosition)` to decide whether a GUITexture is under the pointer. When one is hit and `mbChangeAlpha` is false, changeAlpha records the texture in `mSelectedTexture`, copies its color into `temp`, sets alpha to 0.25f and writes the color back. When the hit test returns null or there are no touches, a selected texture has `temp.a` set to 0.5f and reapplied, and ResetAlpha does the same thing. Nothing is broken here. The problem is only that `test` and `temp` say nothing about their roles. Other members in this file use the m prefix (`mbGUISelected`, `mSelectedTexture`, `mWidthRatio`), so these two also break the convention.

I'm naming them `mGuiLayer` and `mSelectedColor`. The first says what the object is. The second ties the color to `mSelectedTexture`, which matters because the stored color is what gets written back when the highlight is cleared. I considered a name that mentions alpha, but the field holds the whole color, not just alpha, so a color name is more accurate. I'm keeping the field declarations and the logic as they are. Refactoring the repeated `HitTest` calls into one local, for example, would be a separate change and would make this rename harder to review.

Every reference needs updating: the declarations, the assignment in setup, both conditions in the update path, the reset branch, changeAlpha and ResetAlpha. The fields are private to the class by default, so no other script should be reaching them. A search for the old names still needs to confirm that. One catch is that `test` and `temp` are common words, so a blind find-and-replace could damage comments or unrelated identifiers. I'll rename each use on its own terms. The gameplay GUI script has the same pair of fields with the same roles, and I'll rename them there too so both scripts match.

The edge cases come from the existing logic, and the rename has to leave them alone. ResetAlpha sets `.a` on the stored color even when `mSelectedTexture` is null, and only guards the write-back to the texture. The update-path reset requires `mSelectedTexture` to be non-null, `mbGUISelected` false and `mbChangeAlpha` true. None of these conditions or values should move.

There's no behaviour to test, so the check is that the project compiles with no leftover references to the old names. After that, a manual pass in the main menu: pressing a button should dim it to 0.25 alpha, and releasing or dragging off it should restore 0.5. The same check applies to the gameplay HUD buttons.